When a key chip is waiting for input and I bind it by clicking a mouse button, the release of that same click is treated as a new click on the now-bound chip. Over the × area it clears the binding I just made; elsewhere it probably starts capture again. One press should bind the button and nothing more.

In OnMouseDown, while capturing and without Modifiers, a Left (or other recognised) button sets Value to its name, calls EndCapture and returns. WinForms still raises OnMouseClick for the same press when the button is released. By then capturing is false, so the click handler's left-button branch runs as if the user had clicked a bound chip. Over the × area that clears the slot. Elsewhere it likely begins capture again.

I'll track whether the current press did the binding. It is reset at the start of every OnMouseDown and set only when a mouse button was bound. OnMouseClick consumes the flag and otherwise behaves as before. Resetting on each press keeps a stale flag from swallowing a later real click. A press with Modifiers, or a button that doesn't map, still falls through to base.OnMouseDown with the flag false. The test should begin capture on a chip without Modifiers, then raise mouse-down and mouse-click at the × position. It should check that Value is "Mouse1" and that capturing stays false.